The preparation monitor does not work with items that are sold as a product variant. When it lists a kitchen's items, finds a parent item's child items for a kitchen, or checks whether an item or its children go to any kitchen, it does not reliably find the kitchen that the variant's product belongs to. As a result, the monitor shows the wrong items for a kitchen and cannot clear them. Kitchen routing should follow the variant's product.

In the order-item repository, three queries decide the kitchen by reading r.PRODUTOS.CODIGOCOZINHA straight from ITENSPEDIDO. They are the listing filtered by codCozinha and a start time, ListarCodigoCozinhaFilhos, and VerificarImpressaoPrincipalOuFilhos. Items are now tied to a variant (PRODUTODETALHE), and stock and sale logic work on that variant. So the item's direct PRODUTOS link is probably not what identifies the product any more, or is not filled in consistently. When that happens the kitchen comparison fails, and items of a kitchen never reach the monitor. I will change all three filters to go through r.PRODUTODETALHE.PRODUTOS.CODIGOCOZINHA, so the kitchen comes from the product that owns the variant. I could also fill the item's own product reference when saving, but that keeps two sources of truth that can drift apart. The variant is the link the rest of the code already relies on.

In LINQ to Entities the two-step navigation becomes joins. An item without a variant, or a product without a kitchen, then simply fails both the == codCozinha test and the != null test, which is what the monitor needs. Other queries in this repository or in other services that still read the product through ITENSPEDIDO.PRODUTOS still need a look. A test should set up a kitchen, one variant whose product belongs to it and one that does not. It should then check that the monitor lists and clears only the kitchen's item.